Formatting a TimeSpan as hours and minutes can give an invalid minute count. When the seconds round the minute up to 60, the result reads "1h 60m" and not "2h 0m". Durations such as 1 h 59 m 45 s should carry into the hour.

The formatter splits the duration into hours and minutes. The split depends on whether totalSeconds passes a day, an hour or a minute. In each branch, minutes becomes time.Minutes plus one if time.Seconds is over 30. The day and hour branches return straight away, so a 59-minute value that rounds up comes out as "60m" and the hour never moves up. The existing comment even documents this as expected, which is wrong. The sub-hour branch has the same flaw: 59 m 45 s gives "0h 60m".

Patching the carry into each branch would copy the same fix three times. I'd rather turn the checks into one if/else-if chain that only sets hours and minutes. After the chain, one step moves minutes / 60 into hours and keeps minutes % 60. The shortest case, where both stay 0, is unchanged. The comment needs rewriting to say the carry happens. Tests should pin 1:59:45 to "2h 0m", 0:59:45 to "1h 0m", a multi-day value ending at 59 m 45 s, and 59 m 30 s, which still gives "0h 59m" because the check is strictly greater than 30.